In the flow test that checks the colouring screen, the step where a world-space box becomes a screen rectangle is spelled out twice. Once it uses the main camera for the picture, and once the UI camera for each drawing button. Each copy calls WorldToScreenPoint four times in one long line. This is hard to read, and the two copies could drift apart. I want the conversion to be written once, with the overlap assertions behaving exactly as they do now.

Right now the test takes the picture's renderer bounds, projects min and max through cam.WorldToScreenPoint, and builds a Rect.MinMaxRect from those projections. It then checks that the rectangle's yMin and yMax lie within 0 and Screen.height. For each DrawingButton it makes a Bounds from the BoxCollider2D size scaled by lossyScale. It projects that the same way through UICamera and asserts the button rect does not overlap the picture rect. The two projections are the same except for the camera and the box, and each one calls WorldToScreenPoint twice per corner.

I'll add a small static helper near Tap that takes a Camera and a Bounds. It projects min and max once each into Vector2 and returns Rect.MinMaxRect of them. Both call sites then become one short call. Passing the camera in matters because the picture and the buttons are measured through different cameras. A helper tied to one camera would not fit both uses. The Vector2 conversion drops z, which the Rect never used. The result is the same as before, including any case where projection flips min and max, since the old code had that behaviour too.

Other files are getting the same kind of cleanup, with repeated blank-sprite setup moved into a shared helper. This file needs nothing beyond the helper and the two call sites. The existing asserts are the check: the picture-in-screen and button-overlap assertions should pass exactly as they did.